A local variable in the device-info command that holds the device's unique ID bytes is named `diceIDBytes`. The name reads like a typo and hides what the variable holds. It should have a clear name that follows the usual casing. This is part of a wider cleanup of misspelled identifiers across the command classes, and behaviour must not change.

Right now the command reads `DeviceUniqueId` from `DeviceExtendedProperties`, casts it to a byte array and stores it in `diceIDBytes`. It then passes that into `BitConverter.ToString` as the fourth of the five callback arguments. "dice" is almost certainly a slip for "device", and "ID" breaks the camelCase used elsewhere. I'm renaming it to `deviceIdBytes` and updating its only use inside the `CallbackArgs` initializer. The variable is a local, so nothing outside this method can refer to it and no other code needs to change here. The same cleanup is fixing `owerPage`, `_URLChnagedHandler`, `txtBo_LostFocus` and similar names in other command files.

Because only the name changes, the callback arguments and their order stay as they are. The ID is still formatted as hyphen-joined hex pairs, as the existing comment describes. A check only needs to confirm the file still compiles and that the fourth argument is unchanged.